The app's end-to-end tests drive a simulated phone and check what reaches the server, but four user flows have no coverage. These are requesting an off-route (extra) activity and seeing it once approved, the "Estatus ABC" change-request list, reporting a to-do as done, and filling a survey from a customer's registered-survey list, including the per-survey registration limit. Regressions in any of these would go unnoticed until a rep hit them in the field. Each flow needs a test that works it through the screens, syncs, and checks both what the user sees and the rows the server receives.

The test class already follows a pattern. It logs in with `AppSession.LoggedIn()` and drives the UI with `Tap`, `Type` and `Pick`. It goes back with `s.Phone.Do("back")`, calls `Sync(s)`, and then reads server rows through `Row(s, array, keyField, key)`. The shipment tests do exactly this. I want the same shape for the four missing flows so that each one covers both the screen and the data that gets uploaded, not just one of them.

For the off-route activity, I first tap Guardar on an empty form and assert the validation text "Escribe el título de la actividad. Escribe la descripción". Then I fill in the title, note, type and subtype, save, and check the new line in the list. After a sync, the `ExtraActivityArray` row found by title should be `PEND`. To cover the approval path without a real back office, I set the row's Status to `ACPT`, save it with `s.Server.Save`, sync again, and confirm that the activity appears under the Aprobadas tab. That exercises a download as well as an upload.

The change-request list is read-only. The seeded data apparently has María Hernández as a modified customer, so under Cambios I expect her line with her address. Under Altas she must not appear, which pins down that the tabs really filter by request kind. For the to-do flow, I again check the empty-save message "Seleccione el resultado de la tarea". Then I pick "Cumplida con el cliente", add a note, save, and check that the task moves to Realizadas. After a sync, `TD-001` in `ToDoModuleArray` should be `DONE` with `CompletedNoteType` `CUMP`.

The to-do list won't render usable rows in the host as it stands. I'm setting `listview1.ItemTemplate` in the page constructor to a `DataTemplate` built from `ToDoItemTemplate().LoadDataTemplate`, so the rows come from the compiled item template. The name `ToDoListPage.3` in that comment is unclear, but that is where the template lives. This probably also keeps the phone and the host building rows the same way.

The survey flow brings out a harness gap. On the phone, a page pushed onto a `NavigationPage` appears before `PushAsync` returns, which means before its view model's `Init` runs. The host currently only discovers pages when it walks the tree during `Render`, so appearing and initialising happen in a different order. I'm hooking `Pushed` once per navigation page, tracked in a `hooked` set so the handler is never added twice. The handler marks the page platform-enabled, sends appearing, and adds it to `shown`. In production the survey list is opened from the customer detail action CD05. Rather than route through the whole customer screen, the test calls `NavReference.NavigateTo<SurveyRegisteredListViewModel, CustomerModel>` on the main thread for `C-DCTR-001`, then calls `s.Phone.Do("")` to render.

In the survey, I type into the line after "¿Qué opina", located with `s.Line(...) + 1`, choose "Sí", and save. Reopening the same survey must be refused with "La encuesta ya alcanzó el número de registros permitidos", which pins the registration limit. After three backs and a sync, `SQ-001` should hold "Muy eficaz". `SQ-002` should hold "Sí|", and I'm asserting the trailing separator exactly, because that is the multi-choice encoding the server receives and any change to it should fail loudly.